The member summary text in the POS main screen code is built from two locals named str1 and str2. Those names don't say which line is the member identity and which is the balance/points line, so the truncation logic is hard to follow. Rename them to descriptive names. The displayed text must stay exactly the same.

When a member is found, this method sets CustType to "2" and builds showText from two pieces. The first piece is the member's vipname, followed by the masked phone1 from PosFuncPub.GetVipEncryptPhone. If phone1 is empty it uses idcode, and if idcode is also empty it uses vipcode. A newline ends it. The second piece is the balance from vipstore, or "0" when vipstore is null, plus the points from remainingscore converted to int. If it is longer than 20 characters it is cut to 19 characters and ".." is appended. The names str1 and str2 hide which piece is which, and the comments above them have to do that job instead.

I'll rename them to memberLine and balanceLine. I'm not restructuring or moving the formatting into a helper, because I don't want to risk changing output. That means I keep the length check exactly as it is (greater than 20), the cut to 19 plus "..", the null handling, and the order in which the two lines are joined. The variables are local, so nothing else refers to them. A test should check that showText is unchanged for three cases: a balance line of exactly 20 characters, one of 21 characters, and a member with no phone or idcode.